The daily challenge cannot be played in a real game. On a fresh start nothing ever makes the daily active or available. The ghost manager does not check whether a daily is running before it races the ghost. The flight tests only fake a daily by feeding a hand-recorded run into temporary data.

The daily should behave as a player meets it:
- Once its reset time has passed, or when no reset time exists yet, the daily turns active and available as the craft loads its model.
- The shipped race flies as the ghost.
- Outlasting the ghost wins, pays the elite reward and ends the daily for a day.
- Crashing first leaves the daily active.

Today the craft graph's model-loading path sets its loading flag and then relays into 9, 547 and 489. Nothing on that path, or anywhere else I can point to, sets "DailyActive" or "DailyAvailable". Node 757 reads "DailyActive" to choose the model's speed, so a fresh start always gets the non-daily speed. The ghost manager's GhostActiveKey defaults to an empty string, and its node 253 writes that key once the ghost is beaten rather than reading it. So the ghost races whether or not a daily is running. The existing daily test hides all of this. It records its own run and stores it under a temporary "RaceA" collection with a 1.7 s duration, then checks the win on that synthetic data.

The missing piece is the point where the daily is switched back on. I'll check the reset time there, in the same way GameSummarySystem checks its free gift (20 -> 100). I'll read "DailyTime" with GetPersistentDataTime, and if it is in the past, set "DailyActive" and then "DailyAvailable" to true. A missing key has to count as passed, so that a fresh start gets an active daily. DailySummary is what stamps "DailyTime" after a won daily.

I'm putting the check at the start of the model-loading path, ahead of 9, 547 and 489, rather than at boot or in the menu. That spot runs on every run, and it lands before the loaded model's speed reads "DailyActive" at 757. A check elsewhere could leave the speed read racing the flag.

On the ghost manager side, GhostActiveKey defaults to "DailyActive", and 253 becomes a GetPersistentDataBool, so the ghost races only in an active daily. Ending the daily then belongs to DailySummary after its screen, not to the ghost manager at the moment the ghost is beaten.

The knock-on effect is that a fresh start now flies at the daily's speed. The steering test's comment has to name the daily's upgrade (Speed6, 9) instead of Speed1, 4. The voxel test's description of its launch speed changes the same way.

In the flight tests, I'll pull the voxel-model craft setup and the ModelLoading true/false pulse into helpers, since several tests need them. The daily tests must start as a player does: boot the host and step until the MainMenu scene is loaded, so the shipped data is what drives them.

The tests should pin down the following:
- The daily is inactive before the model loads, and both flags are true right after.
- With the shipped data, the ghost manager picks "DailyRace1" with a 14.15 s duration and places the ghost and the craft at their start positions.
- The race's inputs steer the ghost first right, then left.
- The daily is not won just before the race's time runs out, and is won just after, with the crash sound playing.
- A DailySummary then shows Win, pays elite parts, and clears "DailyActive" and "DailyAvailable", with "DailyTime" roughly 24 hours ahead. A subsequent model load must not re-enable the daily, and the ghost's remaining time stays 0.
- A craft that hits a wall fires GameOver, does not win, and leaves the daily active.

A caveat for the win test: it relies on the shipped DailyResetHours being a day, and on the ghost race's timing. The step counts need to straddle 14.15 s after HoverStart.